A push notification whose "type" is in the wrong case, like "coins", or is a type the app does not know, currently throws inside the notification handler. Such a notification should be accepted without crashing. Any letter case of a known type should work, and an unknown type should simply show no popup.

HandleNotification reads the "type" string from additionalData and passes it to System.Enum.Parse, which is case-sensitive. So "Coins" maps to NotificationType.Coins, but "coins" throws, and so does any name the enum lacks. Nothing around the call catches the exception. A payload the app does not expect should not break notification handling, and the enum's doc comment currently tells senders to match case exactly.

I'll use Enum.TryParse with ignoreCase set to true. I don't want to wrap Parse in a try/catch, because TryParse says what I mean without using exceptions for control flow. When the name is not recognised, TryParse leaves the out value at its default. I'm assuming that default is None, the first member, and that None produces no popup; I should check that in the switch below. The doc comment and the inline comment need updating to match. Tests should cover three cases: a lowercase "coins" is handled as Coins, an unknown string shows nothing, and neither case throws.